The byte-backed integer properties in the CylaTo.Data classes all read their value through a needless conversion call. Examples are the nine hotkey slots Key1 to Key9, the VOX, TOT, power-save, man-down, emergency and lone-worker settings, and others. The stored value is already a byte in the backing buffer, and byte widens to int on its own, so the extra call only adds noise. It also makes readers wonder whether some narrowing or rounding is happening. I want these getters simplified so they plainly return the stored byte as an int. Every property must read exactly the same values as today, and the setters must keep their current behaviour.

Each of Key1 through Key9 reads one byte from `_zalreMex` at `DataDefine.HOTKEYS` plus an offset of 0 to 8. The getter passes that byte through `Convert.ToInt32` and returns an int. The matching setter writes back with `Convert.ToByte(value)`. The same getter shape repeats across the other data classes: `SQ_LEVEL`, `BCLO`, `ANI_SEND_CHANNEL`, the tone lengths, the DTMF fields, TOT, VOX, the lone-worker timers, man-down, emergency, the LCD/channel/language fields and the power-save periods.

Assuming `_zalreMex` is a byte array, as `Convert.ToByte` writing into it suggests, a byte converts to int implicitly. `Convert.ToInt32(byte)` is just a widening with the same result, so returning the element directly gives the same value for all 0..255. No sign issues come up, because byte is unsigned. Still, I should confirm the element type of `_zalreMex` before touching the getters. If it were something other than byte, such as object, the direct return would not compile.

I am leaving the setters alone on purpose. `Convert.ToByte(value)` throws OverflowException outside 0..255, whereas a plain `(byte)` cast would silently wrap. Several nearby comments describe exactly that throwing behaviour, so changing it would alter semantics and is out of scope. The `EmergencySignalEnable` setter also has special handling for 0xFF and must stay as it is. Only the read side gets simplified, and it has to be done across every data class that uses the pattern, not just the hotkeys file, so the style stays consistent. I will search the project for any remaining `Convert.ToInt32(_zalreMex[` or `Convert.ToInt32(this._zalreMex[` getters.

A test should pin down that each getter returns the raw byte for boundary values 0, 1, 127, 128 and 255. It should also check that a setter round trip through a getter preserves the value, and that the setters still throw OverflowException for -1 and 256.